Saving a bundle reference table is not possible today. Any edit that touches one, such as adding a bundle reference or an asset lookup, is refused with a "not supported yet" error. That blocks every workflow that changes which bundles or assets a bank points at. The wanted outcome is that a modified table is serialised back into the game's layout: header, bank name, compressed string table, reference table and asset lookups, plus the trailing pointer table and RES meta size words. The game should load it, and the existing reader should read it back to the same contents.

Right now `Write()` on `BundleRefTable` only throws `NotSupportedException`. Its doc comment says this is because the string table, with its reused prefixes, cannot be produced yet. Everything else needed is already in the class: `_refs` with Index, Path and ParentIndex; `_lookups` with Hash, RefIndex and AssetPath; the name and the heap settings `BundleHeapType`, `InitialHeapSize` and `AllowGrow`; and the `HeaderSize`, `MaxStringBytes` and `Align16` helpers. So the real gap is producing a string table that the reader decodes the same way.

I plan to mirror the reader's layout in the writer. The header's fixed fields come first. After them goes the null-terminated UTF-8 name, then the string table aligned to 16, then 8-byte reference entries ordered by Index, then 16-byte lookups ordered by Hash. The header holds the offsets of the lookups, the string table, the ref table and the name end, the counts, and the table's GUID. The word at offset 80 holds the count of distinct non-empty asset paths among the lookups; I'm inferring that from how the reader uses it, so it deserves a check. Five trailing u32 words point at the header offset fields at 8·i. The meta words returned are the offset of that trailer and its size, 20. An empty path has no string and is written as 0xFFFFFFFF.

The string table is the hard part. Each record starts with a prefix stringRef, then either inline bytes or a pointer to an earlier inline run. A stringRef packs the offset, bit 23 for inline bytes, and the inline length in the top byte. I process strings longest first, so shorter strings tend to be prefixes of ones already written. A character trie records the first inline string through each node, which lets me find the longest prefix an earlier record spells out. The prefix ref uses the owner's offset, with the top byte set to the characters that come after what the owner's own prefix covered. Because of that I track `emitted` per string. If the whole string is a prefix, I reuse the ref and emit no record.

I could just write every string inline. That would be simpler, but the doc comment on the old code singles out reused prefixes, so matching the game's compression seems wanted. It also keeps sizes close to the originals. For rest sharing I only reuse a suffix of 3 to `MaxStringBytes` characters that was an earlier record's entire inline part. It only counts when a prefix covers everything before it; otherwise I fall back to a plain prefix match. Rest records are not added to the trie, because their bytes are not inline in that record.

There are edge cases to watch. A table with no strings needs an empty text and an aligned offset. Duplicate paths are deduplicated with ordinal comparison, in first-seen order across refs and then lookups. A string made entirely of an earlier prefix must not create an empty inline record. The inline length is limited to the top byte, so an inline rest must be 255 characters or fewer. I'm not enforcing that here, so a cap or validation may be needed, and the caller that refused a BRT addition probably needs its guard lifted.

Tests should pin down a round trip: write a table with shared prefixes, shared suffixes, empty paths and a bare-prefix path, read it back with the existing reader, and compare refs and lookups. They should also check that the header offsets and the trailer words match what the reader expects.